The test suite carries copies of the same scaffolding. The mechanics and optics rule tests each have a private helper that builds a throwaway project with an empty Assets folder and points the player loop at it. Several job test classes each resolve the lab's settings store from the container themselves. This copied setup should live once in the shared test helper, so new tests reuse it instead of copying it a third time.

Right now the two rule-test partials each set up their own empty build. InABuildWithoutAidPrefabs in the mechanics rule tests and InABuildWithoutShaders in the optics rule tests are nearly the same. Each creates a temp directory with Assets and ProjectSettings, copies TagManager.txt from Lab.Root, and calls PlayerLoop.Init on the new Assets folder. In a finally block each re-inits on the real Assets folder and deletes the directory. The only differences are the temp name and the preflight assert. That assert loads a real asset so the local loader reads its path table from the lab's own folder before the switch. The Settings property that resolves IGlobalSetting is also copied into MechanicsJobTests and ResourceJobTests.

I'll move the empty-build routine into the shared Lab class as a general-purpose helper, and move the settings accessor there as Lab.Settings. I'll leave the preflight assert out of the helper. What must be preloaded differs per test (a prefab in one, a shader in the other), so each caller keeps its own assert and comment right before the call. The restore and delete in finally must stay, or a failing act would leave later tests pointed at the temp project. The existing log-capture assertions still need to pass unchanged. Other files that used the local Settings probably need the same switch to Lab.Settings.